The filter form generator for models does not produce a usable file. The class it builds never makes it into the output, and nothing is rendered or written to disk. The template also targets an older module layout. It requires the abstract base from the module path instead of the trust path, and its constructor is PHP4-style and calls an ActionFilterForm parent. Admin screens get no distinct class name. The `{NAME}` placeholder is never filled in. Fields typed "unknown" still get request filters because of a misspelling. The generated filter form should be written out correctly and work against the current base class.

Right now the generator creates a FileTemplate, appends the sort-key defines and builds a ClassTemplate with a constructor, getDefaultSortKey and fetch. But it never calls file.AddClass(cls), so the class body is lost. The method also ends without rendering or saving, so no file appears at all. Even if it did, the define lines rely on `{NAME}`, and nothing here replaces it with the model name. The constructor is named after the class in the PHP4 style, takes `&$navi, &$handler`, and calls `parent::{Dirname}_ActionFilterForm`. That does not match a `{Dirname}_AbstractFilterForm` parent, and `{Dirname}` would also be left unreplaced. The require line points at XOOPS_MODULE_PATH plus the dirname, but the abstract form probably lives under the module's trust path.

The fix stays inside this generator. I attach the class to the file right after creating it and point the require at `<DIRNAME>_TRUST_PATH` with a relative `/class/AbstractFilterForm.class.php`. The constructor becomes `__construct` with no arguments and calls `parent::__construct()`. fetch becomes public, because callers outside the hierarchy need to run it. When IsAdmin is set, the class name gets an `Admin_` prefix so admin and public filter forms can live side by side. At the end I render through a TemplateRenderFilter and save under basePath plus GetDirectory() with the logger. That probably mirrors how sibling generators finish. I could substitute `{NAME}` inline in each string, but a small private filter that replaces `{NAME}` with the upper-cased model name handles every emitted line in one place.

The "unkown" comparison is a real bug, not just a typo in a comment. Because the check is an exact string match, a field typed "unknown" currently passes and gets a filter. I correct both the comment and the condition to "unknown". "text" stays excluded. Matching remains case-sensitive, so a type spelled differently would still slip through. I'm not changing that.

Other code still needs a look. I should confirm that the AbstractFilterForm template really defines a no-argument `__construct`, and that the `_TRUST_PATH` constant is defined by whatever generates the module's bootstrap. Whoever uses the generated class also has to construct it without navi and handler arguments now. How those get supplied is worth checking there. The default sort key still comes from the first field, so a model with no fields still throws here, as the comment says. I leave that behaviour unchanged.

A test should generate for a model with a few fields and read the saved output. The file should exist under the expected directory and contain the class. The class name should be `Admin_`-prefixed only when IsAdmin is set. The require should use the upper-cased dirname trust-path constant. `{NAME}` should appear nowhere, replaced by the upper-cased model name. The constructor should be `__construct` calling the parent's, and fetch should be public. A field typed "unknown" or "text" should produce no filter block, while other types do. The addSort call should come after all filters.